Some new level tests have to wait for an event whose timing isn't fixed, like a trap or mine hitting the hero, a plane appearing, or a bomb exploding. Today the base test class can only wait for a fixed time. That makes such tests brittle or needlessly slow. Tests need a way to wait until a condition holds, with a time limit, and fail clearly when it doesn't.

The base test class offers Wait, which runs the engine for a fixed number of seconds. It also has Click, Find and Label helpers. The hazard and enemy tests I'm writing depend on events whose exact moment comes from animations, coroutines and delays. Examples are the hero's health dropping below 100, a "plane(Clone)" appearing after a bombing delay, or the plane being destroyed. Picking a fixed Wait for each would either race the event or pad every test with long sleeps.

So I'll add WaitUntil, which takes a predicate and a timeout defaulting to 5 seconds. It steps the engine one frame at a time, adding Engine.FrameTime to elapsed time, and stops as soon as the predicate holds. After the loop it asserts the predicate once more, with a message naming the limit in seconds. Stepping frame by frame, rather than calling Engine.Run in chunks, means the test resumes on the frame the condition is met. That matters because the assertions that follow look at short-lived state, such as the exact health, a single "boom(Clone)" and a clip still playing. Callers with slow events, like the bombing, can pass a longer limit.